When the account wizard creates a new account, some of what the user entered in it is lost. The base currency chosen on the business-options step is never written into the new account, so the account has no native currency until someone adds one by hand. The tax rate given in the basic info does not become the account's default tax rate. The company's tax number and taxpayer category are not kept in the account's registration either. A new account should start out with its native currency, its default tax rate and its company tax details, exactly as entered in the wizard.

CreateAccount builds the new data source. It writes the periods, the start year and period, the function flags, the chosen options and the administrator user. It takes a CurrencyStruct money argument but never uses it, so AA_Currency stays empty. The sync-tool test has even been inserting its own native RMB row to make up for this. The account's TaxRate is not used here either. The existing updateTaxRateEnum in the enum service would do the job, but it always works on DBSessionFactory.getDBSession(), the current user's data source. During the wizard that is not the account being built.

In the same session, right after the options, I will insert one native AA_Currency row with id 1, taking its code and name from money. For the tax rate, I do not want to copy the eap_enum logic, which makes the rate the default and adds it if it is missing. Instead I will split that service method: a static method takes the session, and the existing instance method passes the ambient session to it. I only call it when account.TaxRate is not null, so an account created without a rate keeps the seeded defaults. I still need to check that the enum's existing default is cleared when the rate already exists, and that TaxCate is not needed on this path. The company tax number and category belong to EAP_Account in the system data source, so SetAccounts needs CompanyTax and CompanyTaxCatelog columns. Since the currency row now comes from account creation, the sync-tool test's own AA_Currency insert has to go.

The wizard test should pass CompanyName, TaxNum, TaxCate and a TaxRate of "3", and run the business-options step with CNY. It should then check that EAP_Account holds the company, tax number and category. It should also check that the TaxRate enum ends up with "3 1": rate 3 as the only default item.